The score card window's code-behind has misspelled and unclear names. The attempted-questions bar is `BarAttemped`, the marks label is `lblMerksDescp`, and the window's Loaded and Closing handlers still carry a `Window1` prefix that says nothing about the window. These names make the code harder to read and search, and they are out of step with the cleanup going on across the other windows. I want clear, correctly spelled names for these controls and handlers. The score card must look and behave exactly as it does now.

This window shows a student's score card. On load it greets the student by name and ID. It sets the attempted bar's height to 5 when nothing was attempted, and to attempted times 30 otherwise. It writes "You Scored …%" from the progress bar value into the marks label. On closing it asks a Yes/No question and cancels the close unless the answer is Yes. Mouse enter and leave on the attempted bar open and close a popup showing the count. None of that logic is wrong. The trouble is only the names: "Attemped", "Merks", "Descp", and a `Window1_` prefix that tells the reader nothing. I am renaming the handlers to a plain `Window_` prefix to match the Loaded handler I am renaming in the review window. I prefer that over naming them after this particular window.

The renames are not free-standing, because WPF ties these names to markup. The controls `BarAttemped` and `lblMerksDescp` are almost certainly declared with `x:Name` in this window's XAML. The generated fields come from there, so the XAML names have to change in step or the code-behind will not compile. Likewise, the Loaded, Closing, MouseEnter and MouseLeave event attributes probably point at the old handler names. A stale reference there fails the build rather than silently dropping the handler. I still need to check the markup and any other reference to these names, and update them together.

Behaviour should be identical, so a check should confirm a few things. The project builds. The bar shows at height 5 for zero attempts and scales with the attempt count. The label shows the percentage text. Hovering the bar shows and hides the attempted-questions popup. Answering No on close keeps the window open.